Several local variables in the wizard view model have names that are hard to read or say nothing about what they hold. Examples are `cuttt` for the current wizard type, `mediodelist` for a child row in the left menu, `genide` for a menu row passed to the playlist-track lookup, and `temptrck` for the tracks matching an app. Anyone reading or maintaining the left-menu selection handler and the track-gathering code has to stop and work out what each one means. I want these locals to have clear, descriptive names. Behaviour must stay exactly the same.

In `leftmenuvm_AllPropertyChanged` the handler reads `WinzardStepManager.getInstence().WinzardType` into `cuttt`. It then compares that to `WinzardType.PC_Folder` to decide whether to collapse the checkbox and clear `IsCheck`. In two branches it loops over the rows of `LeftMenuCollection` where `IsChlid` is true and sets `IsCheckBoxEnabled`, to true in one branch and false in the other. The loop variable there is `mediodelist`, which suggests a list when it is a single row. Further down, one loop over `mediaviewmodel` uses `genide` for each row it hands to `GetPlaylistTackInfo`. Another collects matching entries from `ListEntity` into `temptrck` before adding them to `finallist`. None of these names tells the reader what the value is. That is the whole problem.

I'm renaming only these locals: `winzardType`, `childRow` for both child-row loops, `menuRow`, and `appTracks`. I'm keeping the existing spelling of `WinzardType` in the new local so it lines up with the enum and property it mirrors. I'm also leaving the misspelled members that other code depends on alone, such as `getInstence`, `IsChlid`, `GetPlaylistTackInfo` and `Distinguishedkind`. Renaming those would reach into other types and bindings. That is a larger, riskier job than this cleanup should be. `tempchlidList` and `tempAristTrack` could also be renamed. I'm leaving them so the change stays limited to the clearly meaningless names.

The only real risk is a collision or a missed reference. Each new name is scoped to its method or loop, and neither `childRow` loop is nested in the other, so reusing the name is fine. I still need to confirm that `winzardType` doesn't shadow a field or parameter in that method. It differs from the type `WinzardType` only by case. C# tells them apart, but I should check that the `WinzardType.PC_Folder` comparison still resolves to the enum and not to the local. It does, because C# name lookup is case-sensitive, so `WinzardType` never binds to the local `winzardType`. `PlayListTrack` is probably filled as a side effect of `GetPlaylistTackInfo`, and the rename doesn't touch that.

No new behaviour needs testing. A successful build shows every reference was updated. A quick run of the left-menu selection flow, for both PC_Folder and other wizard types, plus the app and playlist track gathering, should confirm nothing changed.